In a multi draw from the gacha, a colour pulled for a job the player already owns is shown on the result icon. It does not stick to the owned job, so the equipped avatar is never recoloured. The pulled colour should apply to the player's stored job.

During icon creation in a multi draw, when a colour index is found, the code sets `info.ColorId = color_index + 1`. That `info` is only the copy used for the draw result. The job data held by `AcMapDataProxy` keeps its old colour. Later, the body-colour step fetches `AcMapDataProxy.GetJobInfo( AcMapDataProxy.JobId )` and rebuilds the avatar only when that stored `ColorId` differs from `AcMapDataProxy.ColorId`. Because nothing ever wrote to the stored record, the check cannot fire for a colour pulled in this path. The comment there also describes the wrong source, pre-draw clones, and needs rewording to say owned jobs' stored colours change.

The simplest fix is to write the same value through to the stored record. Right after setting `info.ColorId`, I look up `GetJobInfo( (uint)job_info.job_id )`. I null-check it, since the job may not be owned, and copy the colour over. This keeps the existing comparison-driven rebuild untouched.

A test should check two cases. When a multi draw yields a colour for the equipped job, the avatar should rebuild. When it yields a colour for an unowned job, nothing should throw.